The self-test doesn't build cleanly. The foe-spawning helper now takes a sideways offset along with the forward distance, and one stamina-swing check still calls it the old way. That part of the suite also lacks the shared player and spawned-object state its scope needs. The self-tests should compile and run again.

Right now the swing step in this scope replaces a dead or missing foe by calling GbFoe with just the player and 7 m. The lane helper elsewhere now calls GbFoe(p, ahead, side) to place still targets off to the right of the facing. So the old two-argument call no longer matches. I'll pass 0f as the side offset so the replacement boar lands straight ahead at 7 m, as it does today. I won't add an overload or a default parameter, because that would hide the new argument from callers that ought to think about it. HookScope also needs a Player field and a list of GameObjects it spawns, so the hook tests can reach the player and clean up afterwards. Those fields are probably read in the other parts of this partial class, which I still need to check.

The check that matters is that the test still builds, and that the replacement foe stays directly in front. Then the stamina numbers from the swing are unchanged. Any other callers of GbFoe still need a look.